Our tests overlap a lot: several behaviours are checked in more than one place, which makes the suite slow and fragile. The toad-select test should only prove what the player sees on the next run, the chosen skin and kit, and leave skill tuning to other tests.

Right now the toad-select test picks a toad, replays, and then checks four things. It checks frog.GetNumWingFlaps() equals 5. It checks that the HUD wing text reads "5". It checks that the ApplySmartTinting override texture is "ToadRed". It checks that m_ToadSkillJumpScaleCoeff equals 1.05f. The wing-flap count duplicates the HUD text: if the HUD shows "5", the kit arrived. The jump-scale coefficient is an internal tuning value, and the test breaks whenever someone retunes it, even though the selection still works. I'd rather this test read like the player's view. It keeps the HUD wing text and the skin texture, reads the texture straight from Frog.instance, and drops the local frog variable.

The name loses "Skills" so it says what it checks. Before I drop the coefficient check, I need to confirm that some other test covers toad skill values. If none does, that coverage should move there, not vanish. This fits the wider cleanup that merges duplicated tutorial, crocodile and cave tests.